The suggestions widget leaks resources. When the control is disposed, the suggestions popup is only closed if it happens to be visible, and it is never actually disposed. The owning form also keeps a Move subscription to the control, and that subscription can be added several times. The control should clean up fully so it no longer stays reachable after disposal.

Right now Dispose closes m_dlgSuggestions only when it is non-null and Visible. A hidden popup therefore survives, and even a visible one is closed but never disposed. Separately, where the popup gets shown, the control adds ParentForm_Move to FindForm()'s Move event every time that path runs. Nothing ever removes the handler. The form ends up holding references to a dead control, and ParentForm_Move fires once per duplicate subscription.

In Dispose I'll gate on disposing and !IsDisposed instead of Visible, then Close and Dispose the popup. I'll also unhook ParentForm_Move from FindForm() when it is non-null. By then the control may already be detached from its form, so FindForm() can return null. To avoid duplicate handlers, the subscribe site should unsubscribe first and then subscribe, which keeps at most one handler. A test should show the popup ends up disposed after the control is disposed, and that repeated shows trigger ParentForm_Move only once per form move.